The handler that selects a ListBox row when keyboard focus moves into one of its boxes is copied into several code-behind files, including Operation_FillRemoteView and ColumnMapExternalControl. I want this behaviour defined once and shared, so views stop duplicating it and cannot drift apart.

Today Operation_FillRemoteView and ColumnMapExternalControl each carry their own SelectableItem_GotKeyboardFocus. It casts the sender to a ListBoxItem. If the focus came from a child element rather than the item itself and the item is not yet selected, it sets the owning ListBox's SelectedItem to the item's DataContext. The copies are identical apart from `var` versus an explicit type. I am moving one copy into the application class, next to OnExit, together with the System.Windows.Controls and System.Windows.Input usings it needs. Both views then drop their copies, and their now-unused System.Windows.Input using goes too.

For that to work, the handler probably has to be wired through an item style or EventSetter in application-level XAML. The views' XAML still refers to the handler by name, so each of those references needs a look and must move or be removed, or the build breaks. The same applies to other views not in front of me that had their own copy.

A test should check that clicking or tabbing into a text box inside a row selects that row. It should also check that focusing the ListBoxItem itself does not force a selection.